When an order is transmitted to the lab but the order number cannot then be written back into LABORDER on the practice's prescription, order processing still reports success, so nobody sees that the practice database and the lab disagree. Separately, when processing is started without a state id, the order's state row is never marked Success even though everything worked. The wanted behaviour: a failed write-back leaves the order recorded as an error, with a message naming the order number and LENSUNIQUE, and a successful run always marks the order's own state row as Success.

In ProcessOrder, after the lab accepts the order and the exam prescription is set, UpdateLensRxWithOrderNumber is called and its bool result is thrown away. That method goes through the ODBC DSN and returns false on failure instead of throwing. So a rejected LABORDER update goes unnoticed and the run continues to SetOrderState with Success. That call also passes the caller's stateId rather than order.StateId, so when the caller passed null the row is not marked Success at all.

I'll check the result and throw an InvalidOperationException when it is false, with a message saying order #NewOrderId was sent but LABORDER could not be written for that LENSUNIQUE. Throwing sends the failure down the existing error path in ProcessOrder, which probably is what records the error state and LastResult, the same way the invalid base curve case gets state 3. I prefer that to writing the error state by hand right there, or to making UpdateLensRxWithOrderNumber throw and changing its documented return-false contract. Its summary needs to say that ProcessOrder now records the failure as an Error. The Success call switches to order.StateId. The message says the order was sent on purpose: the lab has it, and because LABORDER is unset, ListOfOrdersToProcess can still select the prescription, so whether it gets resent still needs a look.

Also, the state insert reads UtcNow twice, once for the date and once for the time. A call that straddles midnight could pair one day's date with the next day's time, so I'll read it once into a local.

The test should install a trigger that makes the LABORDER update fail, drop it in a finally, and then pin down three things: ProcessOrder returns null, ProcessingState is 3, and LastResult contains "LABORDER could not be written".